Model classes whose Equals compares list properties element by element still compute GetHashCode from the list reference. Two objects that are equal can therefore get different hash codes, which breaks dictionaries, HashSets and deduplication. Equal objects should hash the same.

In this model's GetHashCode, every field is mixed in with the usual multiply-by-59 pattern. SpNodes, though, contributes the List's own GetHashCode, which is reference-based. The existing comment already says Equals compares SpNodes with SequenceEqual. So two instances holding separate lists with the same nodes count as equal but usually hash differently. That violates the Equals/GetHashCode contract. The same pattern appears in many sibling models, including Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs, so I'm fixing them all the same way.

I'll walk each list and fold in every element's hash using the same 59 multiplier, with 0 for null elements. That matches SequenceEqual's order-sensitive, null-tolerant comparison. Calling SequenceEqual-style helpers or adding a shared utility would also work, but an inline loop keeps each generated class self-contained. An empty list leaves the hash unchanged, just as a null list does, and equal hashes for unequal objects are allowed. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hash codes match.